The expense table's repaid-debt link currently has to match a record in the "Dlug" table. The repaid debts it is meant to point at probably live in the "Oszczednosc" (savings) table, so valid links fail or point at the wrong rows. New databases should tie that link to savings records, and deleting the record should still only clear the link.

When the schema is created, the expense table gets a foreign key named "IdDlugSplacany" on column IdDlugSplacany that references "Dlug"("IdDlug") with ON DELETE SET NULL. I'm inferring that the ids stored in this column are probably "Oszczednosc" ids, which would mean the constraint checks against the wrong table. That needs confirming against the code that fills IdDlugSplacany before I rely on it. The fix I have in mind is to point the constraint at "Oszczednosc"("IdOszczednosc"). I want to keep ON DELETE SET NULL rather than copy the CASCADE rule that the "IdOszczednosc" constraint uses, because removing the repaid record should leave the expense in place. The comment above still talks about deleting a debt, so it probably needs rewording.

This string only affects databases that are created fresh. Existing files still carry the old constraint, so I should check whether there is a migration path. A test should create the schema, link an expense through IdDlugSplacany to a savings row, delete that row, and then check that the expense remains with IdDlugSplacany set to null.